Sound events in the currency pickup item are sent with Wwise event names typed inline as string literals, here and across other UI screens. A typo in any of these names fails silently and the sound never plays. The event names should each be defined once, so they are easier to find, reuse and rename in one place.

Right now UiCurrencyItem sends four Wwise SFX events as inline strings. When a currency item spawns it sends "ui_coin_spawn" for Coins or "ui_plutonium_spawn" for Gems. When its animation finishes, after calling controller.AnimationFinished and before Pool.Destroy, it sends "ui_coin_sum" or "ui_plutonium_sum". Any other currency type sends nothing. A misspelt string compiles fine and only shows up as a missing sound. The same pattern appears in StickerEyeCandyOpenerScreen, SceneTransitionLoading and PreSceneTransitionScreen, so I am moving the whole set together.

I will add named constants in the class and pass them to WwiseEventManager.SendSFXEvent. The call stays the same in every other way: same gameObject, same false flag, same Coins/Gems branching. Each constant's value must match its old literal exactly, or the event will no longer map to its Wwise event. A shared, project-wide table of event names is another option, and I still need to check whether one already exists. For now, constants local to the class keep the change small. A test, or at least a review check, should confirm that each constant equals the literal it replaces.